The sketch-building routine in the SW module, along with several sibling routines across the add-in, does not resolve its type and release calls cleanly. The short `Xml.` type names and the direct `Marshal.ReleaseComObject` calls depend on imports and namespace context that, inside the SyroTec namespace, probably no longer resolve reliably. Every file in the module should release its SolidWorks COM objects the same way and refer to the XML types unambiguously, so the add-in builds. The cleanup behaviour must stay the same: each non-Nothing reference is released once and then cleared.

Right now the routine declares `rootnode` and `attr` as `Xml.XmlElement` and `Xml.XmlAttribute`. Those names resolve only through whatever `Xml` means in the current namespace and imports. Inside `Namespace SyroTec` that is fragile, because a partial name like `Xml` can be captured by another namespace or member with the same name. At the end of the routine, each COM reference is checked: `swSketchP`, `swDimension`, `swSelectData`, `swSelMgr`, and every slot of `lines`, `inHollowline` and `swVHLines`. If it is not Nothing, it is passed to `Marshal.ReleaseComObject` and then set to Nothing. That bare `Marshal` relies on an `Imports System.Runtime.InteropServices` that this file may not reliably have.

Other files in the module already write `System.Runtime.InteropServices.Marshal.ReleaseComObject` out in full, so the code is inconsistent. The add-in's `DisconnectFromSW` also releases `SW.SWApp` the same way. I could fully qualify every call, but that only makes the long form uniform. Instead I want every file to go through one unqualified `ReleaseComObject` that resolves from a single place for the whole add-in. Whether that is a shared helper or an import of `Marshal`'s members still needs a look before I rely on it. For the XML types I will write `System.Xml.` in full, which removes the ambiguity without a new import.

The null checks stay as they are, and the loops over the arrays still skip empty slots. This matters because the comment notes that a `ReDim Preserve` follows each created line, so the last slot of `lines` can be empty. I need to confirm that the unqualified `ReleaseComObject` behaves like `Marshal.ReleaseComObject` for these arguments. The same change has to go into the sibling files that release COM objects and take `Xml.XmlDocument` parameters. The checks to pin down are that the project builds and that running the routine releases each live object once without throwing on the empty array slots.